The window helpers in CommonFunctions (registering a window in the open-windows dictionary, removing it by window or by name, and saving or restoring its location) are declared as extension methods. The project probably does not build because of this. Windows call these helpers in two ways: as plain static calls on CommonFunctions, and in extension form, such as this.SetWindowsLocation() or Name.RemoveFromWindowsDict(). Both forms need to compile and behave the same, so that every window keeps being tracked and keeps reopening where it was last placed, without editing every caller.

Today AddInWindowsDict, both RemoveFromWindowsDict overloads, SetWindowsLocation and GetWindowsLocation are written with a `this` parameter inside CommonFunctions. C# only accepts extension methods in a non-generic, non-nested static class. CommonFunctions sits directly in the namespace, so the likely cause is that it is not declared as a static class, perhaps because it holds instance state or is partial elsewhere. I still need to confirm that. Its own code already calls SetWindowsLocation(window) in plain static form. Many windows probably call CommonFunctions.X(window), while others use the extension form.

Making CommonFunctions itself static could break whatever depends on it being instantiable, so I won't do that. Instead I'll drop `this` from the five methods, leaving them ordinary static members with their current guards unchanged: null windows return early, empty names return early, and SetWindowsLocation skips windows whose Left or Top is NaN or that are not in the Normal state. Then I'll add a small top-level static class in the same namespace whose extension methods just forward to CommonFunctions. All the logic stays in one place, and callers need no new using directive, because the namespace is the same. Overload resolution stays clean. A qualified call binds to the static method. Receiver syntax can only bind to the extension. Unqualified calls inside CommonFunctions bind to its own members.

Nothing else should need to change, but I'll search for extension-form callers to confirm they still resolve. A test should check three things. First, window.AddInWindowsDict() and CommonFunctions.AddInWindowsDict(window) register the same entry. Second, "name".RemoveFromWindowsDict() removes it, while a null or empty name does nothing. Third, SetWindowsLocation followed by GetWindowsLocation restores the position through either call form.